In the garage's remodel base list, choosing "card order" from the sort popup does nothing useful. The cards stay in the same newest-first order as "acquisition order". Players expect "card order" to arrange their cards by train card, so they can find a particular train among many copies and acquisitions. The material list's "card order" choice has the same problem.

Right now `Listing` in `cSynthesisList` handles both sort choices, and both only call `SortGetDate`. The comment even says they run the same date sort and that `SortType` is not called. So case 1 ("card order") gives exactly the newest-first list that case 0 gives. The material-list branch has the same duplicate in its case 1 before `SetMaterialCardList`. I'd rather not hook in `SortType`, because its behaviour still needs a look and the comment deliberately keeps it out of this path. The smallest fix is to keep `SortGetDate` and then reorder `cSystem.CardSortList` by `train_card_id`. A stable `OrderBy` keeps the date order inside each train card id, so ties still fall newest first. I'll write the result back into the shared list by clearing it and adding the sorted items, not by swapping in a new list, because other code probably holds a reference to it. This needs `System.Linq`. The comment should change to describe the new order.

The test should boot a shop with three cards whose dates and train card ids disagree. It opens the list and checks the newest-first order (12, 13, 11). Then it calls `OnClickDropdown(1)` and expects train-card order (12, 11, 13). That proves the second choice no longer just repeats the date sort.